The generated deserializers in the LanteTia type model name the temporary object for a freshly created message inconsistently. It is called obj2, obj3, req2, req3, tmp or x2 to x4, depending on the method and even on the path within one method. This makes the lazy-creation blocks hard to read and compare. One descriptive name should be used everywhere, with no change in behaviour.

In the ReqGetSiegeHistory reader, each path creates the instance lazily and calls ProtoReader.NoteObject before assigning it to obj. The in-loop path names the local obj2, and the path that creates an instance for an empty message names it obj3. The other readers do the same thing with req2/req3, tmp, x2–x4 or obj2–obj4. The numbered suffixes suggest a meaning the locals don't have. Each one is just "the instance this block created". I'm renaming them all to created. Each local is scoped to its own if block, so reusing the name within one method does not clash, including the var cases inside switch sections in ReqGetDarkArenaReward.

I'm not merging the repeated blocks into a shared helper. The code deliberately keeps NoteObject ahead of any field read on each path, and a helper would change the structure of every generated method. The first concern is readability. The order of creation, registration and assignment stays exactly as it is, and so do the surrounding comments. The other readers already have the same rename. The existing deserialization tests should keep passing unchanged: a null obj with an empty message still yields a new instance, and a supplied instance is filled in, not replaced.